Summon and Send-to do not work end to end yet. When a summoned or sent car reaches the entry of its parking spot, or the road AI reports on the way there, the code throws "not implemented" instead of parking. It throws the same way when the car is told to pull over. The car should hand over from road driving to the parking manoeuvre and park in the chosen spot. If no route is found it should pull over at the roadside, and if the road AI stops it should give up cleanly. Only then is a summon, a cancel or a send-to dropped pin usable.

Right now both Manoeuvre and OnParkRoute throw NotImplementedException. Anything that reaches them fails: a Send-to arriving at its spot's entry, a cancelled summon that should pull over, and any navigation result on the park route. OnParked already exists and takes (ok, why). Parking.Verge already exists, and Roadside builds a verge target from the car's speed. So the missing piece is the handover from the road AI to Parking.Start.

For Manoeuvre I store the spot on the job and set job.Manoeuvre first. Stopping the agent probably raises a navigation result through the callbacks still bound to this job. That result must be ignored rather than treated as a "Stopped" that ends the job. After that I detach PathFollower. If the agent is auto-driving, I call StopNavigating and reset its flags, wrapped in a try so an agent error is only logged and does not block parking. Then Parking.Start runs with OnParked as the callback. Stopping the agent before setting the flag would be simpler, but it would race with OnParkRoute.

OnParkRoute acts only if this job is still the current one in Jobs (by reference, so a stale callback from an earlier job for the same car is dropped) and no manoeuvre has begun. On Complete it manoeuvres into park.Park. On Failed it falls back to Roadside(park.Car) and logs why. On Stopped it finishes the job as Off with a reason. Other results are ignored. Core also needs to call Summon.Tick and Summon.Reset. Tests should pin down three things. First, Send-to to a dropped pin ends Off and parked in the expected lot. Second, a second summon while the car is Coming cancels it into Parking, and then it reaches Off at standstill. Third, a plain summon still reaches Arrived near the player.